The ported APCI layer still has no names for the values it reads from the parameter database and the bytes it sends to the unit. Parameter format, sign, byte order, edit level, special area numbers, memory types and the memory read/write command and reply bytes appear only as bare numbers, or the ported code cannot build at all. I want named values whose numbering matches the database exactly. The command bytes should come from the one place where the Tea2 protocol already defines them, so that a read or write cannot go out with the wrong command byte.

Right now this class holds only the two APCI code constants, APCI_CODE_WABCO at 0 and APCI_CODE_OFF_VEHICLE_TEST at 200, followed by the descrambling datatypes region. Nothing names the parameter attributes the ported logic switches on. The ported code takes format, sign, byte order and edit level as raw database bytes, and it chooses its memory path by area number and memory type. That means every comparison is either a magic number or an unresolved name.

I will add byte-backed enums inside the class, so a database byte casts straight across. The values copy the database numbering. Format runs from 0 (numeric) and 1 (string) through the table and axis kinds up to 6. CalculateDataLength decides whether the element count is X, Y or X*Y, so the format comment should say that. Sign is unsigned, signed or float. Byte order is HiLo or LoHi. Edit level runs from 0 to 2. For the message ids I will not copy hex literals, because those could drift away from the protocol definition. Instead I set each member from the matching Tea2.Pcmd member: ReadEepromCells, WriteEeprom, the 2-byte and 3-byte RAM/flash commands, RespRead2ByteRam and Acknowledge. Pcmd will also get the ported layer's own names as aliases, such as NACK for Acknowledge and ACCESSDENIEDEPL for CommandReject, so the ported call sites still resolve. I still need to check that each referenced Pcmd member exists and has the intended byte.

Some values are deliberately left out of the enums. ParameterAccess names only 252 (EEPROM) and 253 (serial). Area 254 (flash), area 255 (RAM) and the other EEPROM areas take the memory-area path, so casting those bytes gives an unnamed ParameterAccess value. Any switch over it needs a default that routes to memory-area access. MemoryType names 1 to 4, while test logins use 6 and 7, so code handling logins must not treat an unnamed value as an error.

Tests should pin the numeric value of every member against the database numbering. They should check that each MessageId and MemoryMessageId equals its Pcmd source byte. They should also confirm that area bytes 254, 255 and other EEPROM areas reach the memory-area path and not the special-area path.